A day clock that is saved and reopened reads its repeat count back as 0, because that count is not stored. If such a clock, repeated by day, is dragged in TimeSoft onto a day in the week before, the step that moves it forward adds zero days and never reaches the target, so the application stops responding. Year repeats can get stuck the same way. A dragged clock should move on to the current week one day at a time. Clearing one bit of a clock's month set should also leave the other selected months alone.

The code that moves a clock's date forward to a target time loops `while (c < tijd)` and adds `RepCount` units on each pass. In the day case (3) and the year case (5), a `RepCount` of 0 means `c` never changes, so the loop never ends. The year loops elsewhere only stop because the counter reaches 8 or because the date already matches; the old comment admits as much. Since the repeat count is not stored, a reopened clock reaches these loops with 0, and a day clock dragged back a week ends up in exactly this loop.

The count is not persisted, so I cannot fix it at load time. I treat a zero step as one instead: `Math.Max(RepCount, 1)` in the day and year advances and in the second year loop. In the first year block I set `RepCount` to 1 when it is 0, before copying it into `repCount`. I also update the comments there so they match the new behaviour.

The month-bit clear has a separate flaw. `Days & ((1 << month) ^ 0xFF)` builds its mask from only eight bits, so it also zeroes everything above the low byte of the `short`. Using `~(1 << month)` clears just the one bit. The test should reopen a saved day-repeat clock, go to the previous week in TimeSoft, drag its Monday marker to noon, and assert that its date becomes this week's Monday at 12:00.